When PvTWlan runs with a BurstTime longer than the captured trace, the mean-power loop reads past the end of the magnitude array. The measurement should average only over samples that exist, so it reports the trace's true mean power instead of failing.

Today the mean-power section sets pmean_offset to 0 and derives sitmean from BurstTime divided by the sample interval. The loop then reads sitmean samples of m_EntireMagSqr with no check against the array length. A burst time of 0.02 s on a capture of about 10.7 ms therefore asks for more samples than the trace holds. While I'm here, I also want the enhanced PvT state to start averaging at RampUpStartTime rather than at sample 0. So pmean_offset becomes that index, held at zero or above, and stays 0 otherwise.

The fix is to clamp sitmean to m_EntireMagSqr.Length minus pmean_offset before the loop, so the loop's upper bound cannot pass the end of the trace. Reporting an error instead would reject a reasonable request. Whether pMean's divisor uses the clamped count still needs a check.

The test runs a 0.1-amplitude tone with BurstTime=0.02. It should exit with code 0 and report MeanPower equal to the tone's dBm to one decimal place.